Several import paths lose or distort data. A saved payment import set to pass SEPA XML through unchanged creates no batch order, because the saved run writes no options. Imported direct debits carry mandate date and sequence in a form the senders may not read back. A file's own later execution date is overridden by the chosen one. CSV direct debits without a creditor ID go out without one. CAMT reversals can get the wrong sign. Every CAMT or MT940 entry shows only the statement's closing balance, not the balance after that entry. Please fix all of these and cover them with tests.

Today `SchreibeAuftraege` applies `sAusfDatum` to every order, whatever the file says. Direct debits keep whatever `GläubigerID` the source carries, which for a CSV is empty. The CAMT reader walks the `Bal` nodes and copies the CLBD/ITBD amount onto every entry of the statement, so each entry shows the same closing balance. `LeseBuchung` builds the amount code as "R" plus D/C for reversals, and the direction probably flips somewhere downstream. On the preview page, `Write` only writes lists, depot turnovers and MT940 turnovers. For a saved or automatic payment import with `XMLPassThrough`, `GespImport.DoImport` writes no options, so the pass-through batch is never created.

I fix each cause where it lives. The date rule becomes "the chosen date unless the file names a later one". A batch takes the latest date among its orders, so one early line cannot pull the whole batch before another line's date. Direct debits without a creditor ID get ours, loaded once through `clsGlaeubigerID` before single and batch orders split. `SammelEinzel.Mandatsref` is written through a helper so that mandate date and sequence end up in the form `clsSepa.SEPASetzeMandatsDaten` parses. For CAMT I keep one running balance. It starts from the opening balance (OPBD or PRCD) when there is one. Otherwise it is the closing balance minus the sum of the statement's entries. Each entry adds its own amount, rounded to cents, with the sign taken from the result. That is the only way to get a per-entry balance without a per-entry source. The pass-through case goes into `Write` by calling the options page's `Write(false)` rather than teaching `DoImport` to write options, so both routes create the order the same way.

I want to be careful at the edges. A statement with no closing balance stays without balances, as before. A running balance below zero must become kind "D" with an absolute value. The date comparison works on yyyymmdd strings, so text order matches date order. Only empty creditor IDs are filled; XML direct debits that bring their own keep it. Pass-through must still honour `XMLDelete`, and afterwards the file is gone, so `AutoImporte` must find nothing.

For the tests, the SEPA transfer and direct-debit fixtures are currently built inline in single tests. I lift them into helpers `Ueberweisungen` and `Lastschriften`, and add `ZahlungenCSV` for CSV rows in the profile's column order, so the new cases reuse the same files.

The tests should pin down these points. The pass-through run yields exactly one order: `SendDirekt` 1, HKCCM, 30,50, AusfDatum 20240301, AuftragsID the pain.001 namespace, and Memo byte-identical to the file. The file is deleted afterwards. For the mandate test I read both the single order and the batch item back through `SEPASetzeMandatsDaten`, expecting MAND-, 20230115 and RCUR. A CSV line dated 15.03.2024 keeps that date, while one dated 01.02.2024 gets 20240301, and the batch takes 20240315. A CSV direct debit picks up the stored tbDatenGID value.

For reversals, a CRDT entry stays +10,00 and income, and a DBIT entry stays -4,00. For balances, a CAMT statement opening at 200 gives 250 after +50 and 230 after -20. The MT940 case is checked against the amounts the existing fixture holds. That fixture's numbers come from its own data, so the expected values need a check against it.